The home-screen tiles each reach the membership session, exception logger, messenger and navigation service through their own differently named lazy members. This alert/cover tile still uses its private copies and the old item-type names for info and alert items, while the shared home-item setup and item types are being unified. Bring this tile in line with the common dependencies and item-type names so every tile resolves services the same way and the project builds consistently.

Right now this tile reads the cover from `LazyMembershipSession.Value?.Membership?.Cover` and logs swallowed failures through `LazyExceptionLogger`. Its close action sends a `ReadingHolder` through `LazyMessenger`, and `NavigateToMyCover` goes through `LazyNavigationService`. The extras tile and `PaymentsMenuViewModel` are moving to `lazyDataService`, `lazyTaskTracker` and `lazyNavigation` for the same jobs. So these names are probably now supplied by the shared base (`HomeItemViewModelBase` or similar), and the tile-specific members are going away. If I leave this file alone, it stops compiling or keeps a duplicate set of services.

I am swapping each reference for the shared member and changing nothing else apart from the item types. The null-conditional chain on the cover lookup stays, so a missing session or membership still hides the tile. The close action still only posts the item and leaves removal to whoever receives the message. `NavigateToMyCover` keeps its cast to `INavigationService`. The other tiles call `NavigateTo` directly, but I am not going to remove the cast until I have checked what type `lazyNavigation` has. The item type also changes: `ShowInfoIcon` now picks `HomeScreenItemType.Info` instead of `InfoWithLink`, and otherwise `Urgent` instead of `Alert`. I still need to check that those two enum members render the same way their predecessors did.

I also need to search for any remaining uses of the old member names and the old enum members elsewhere. A test should pin three things: an alert with `ShowInfoIcon` set yields an `Info` item and one without it yields `Urgent`; a null cover sets `IsVisible` to false; and an exception during refresh reaches `LogHandledExceptionAsync` without leaving the lock held.